Disposing the COM event provider for the table interop does not detach the event sinks it has registered. The connection point stays advised and holds the COM object until finalization, whenever that happens. Calling Dispose should deterministically unadvise every registered sink and let go of the connection point. Later event add/remove calls on the disposed object must not crash.

Right now Dispose just runs Finalize through reflection and then suppresses finalization. Whatever cleanup the finalizer does only happens through that reflective call, so nothing in Dispose itself walks m_aEventSinkHelpers or releases m_ConnectionPoint. I want Dispose to do the release explicitly. Under lock(this), and only if m_ConnectionPoint is non-null, I call Unadvise with each helper's m_dwCookie, then Marshal.ReleaseComObject on the connection point, and then null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose, or a Dispose when no handler was ever attached, a no-op. I keep the reflective Finalize call after this block. The finalizer probably checks for a null connection point, but that still needs a look so it doesn't touch the nulled list.

Setting m_aEventSinkHelpers to null brings a new edge case. The two handler-removal paths read m_aEventSinkHelpers.Count and would throw NullReferenceException after Dispose. I guard them so the count is 0 when the list is null, which turns the loop into a no-op. I should also check the add path: it probably lazily re-creates the connection point and list, but that's worth confirming. A test should show that after Dispose every cookie has been unadvised, that the connection point is released exactly once, and that repeated Dispose or a later event removal doesn't throw.